The blood castle screen in the city has no way out. After finishing the castle and returning to the city, or after opening the screen from the routine task "Blood Castle", pressing its exit button should close the screen and bring the player back to the main screen. It should also run the usual daily-task check that happens before the main screen opens.

In GameStateCity's blood castle part, OnEnter_BloodCastle subscribes to OnOpenBloodCastle and to the castle's info, start-match and cancel-match events, and OnExit_BloodCastle removes them again. Nothing listens for the screen's exit, so closing BloodCastleUI has no handler in this state. The GUI side probably raises OnExitBloodMatchUI from GUIGlobalEventHandler; that event and the button wiring still need a check. I'll add HandleOnExitBloodMatchUI. It goes through GUIHelper.CheckDailyTaskBeforeOpenMainUI and hides ComponentSingleton<BloodCastleUI>.Ins with Hide(true) inside that callback. I use that helper instead of a bare Hide so that returning to the main UI from this screen behaves like other returns, with any pending daily-task prompt handled first. The handler is subscribed next to OnOpenBloodCastle in OnEnter_BloodCastle and unsubscribed in OnExit_BloodCastle. That way it never stays attached after the city state is left, and it is never attached twice on re-entry.

The wider flow also depends on GamePolicyPVE showing BloodCastleRewardUI when GCBloodyCastleRewardRst arrives, and on its exit leaving the level. The city must then show the castle screen again with the updated count. A test should fight the castle from the routine link, flip the cards, and exit back to the city, where the count is one lower. It should then click m_ExitBtn and check that MenuBloodCastle is gone and MenuMainUI is showing.